When the scanner's ADF buffer is sized, invalid rules (empty ones, or ones with too many actions) still use up space and can push later valid rules out of the buffer. Only valid rules should take up buffer space, so that every valid rule that fits is kept.

MemoryRefresh walks every rule in every rule set. It sets FitsBuffer from whether the running total plus the rule's ActionBytes plus 2 stays within GlobalData.BufferSize, and it adds to the total whenever the rule fits. IsValid plays no part. So an invalid rule that happens to fit still takes bytes from the budget. An empty rule is one example. Another is a rule with more action bytes than the scanner allows, such as the 7-byte rule against the DS9908's 6. Valid rules after it can then be marked as not fitting even though the written buffer will skip the invalid ones.

I'll mark invalid rules as fitting, since they are excluded for being invalid, not for size. Only valid rules get the size check and count toward the total. A test should use a mix of rule sets with oversized, empty and overflowing rules. It should pin the exact 11-byte buffer and check that reading it back and writing it again gives the same string.